Copying a shunt that was placed in an earlier Revit session does not work properly. The shunt remembers its product database only by a path in the plug-in's temporary folder, and Revit clears that folder when it closes. After reopening, the copy cannot build its records. When it does produce something, the primary driving pressure is not carried over, and the placed shunt's type, such as its valve location, may be disturbed.

There is a second problem. A shunt whose temperature difference was never set gets a wrong secondary return temperature instead of the one from its system.

Copies should keep their values across sessions, leave the original's type alone, and show correct return temperatures.

Today the shunt model carries only `QpdFileName`. `Dimension` rewrites that name to the file beside the configurator's answer, and `QPDManager.OpenTempDb` and `CreateShuntRecords` load the database from that path with `XDocument.Load`. The path points into the plug-in's temporary folder, so once Revit closes and the folder is cleared, a shunt read back from a saved project names a file that no longer exists. Copying it then fails when the records are created.

The fix is for the shunt to keep the database content itself, in a `Qpd` string. `Dimension` reads the file into it as soon as it resolves the path. The QPD manager parses `shunt.Qpd` with `XElement.Parse` instead of going back to disk. Copying the file somewhere permanent would also work, but it adds another lifetime to manage. Keeping the text with the shunt means it travels wherever the shunt is serialised. The test helper `Answer`, which builds a shunt from a sample XML, must fill `Qpd` the same way, or every existing test that inserts a shunt would hit a null.

Reading a placed shunt back has other faults. `GetPrimaryDrivingPressure` looks at `PipingDrivingPressure`, but the value is written as `MC_DPV103_p`, so a copy loses the driving pressure. The valve configuration and control valve location are read from the instance, although they are written as type parameters. Reading them from `shuntInstance.Symbol` gets the real values, and probably keeps the copy path from pushing defaults back onto the shared type that the original still uses.

`GetGivenTemperatureDifference` converts with `UnitTypeId.Celsius`. A difference must convert as an interval, with no offset, so an unset value reads 0 instead of an offset figure. That 0 then lets `UpdateShuntData` take the return temperature from the system, or so I expect. I still need to check how it treats a zero difference.

`CommandView` currently sends the shunt straight to `Dimension`, while the loop over several shunts refreshes temperatures from the systems first. I'll move the refresh into a private `UpdateShuntData(shunt)` helper on the application and call it in both places, so viewing also shows current temperatures.

The first test, `CopyOfAShuntSavedInAnEarlierSessionHasItsValuesAndLeavesItsTypeUnchanged`, covers the session problem. It inserts a shunt with a driving pressure of 42000 and valve position 2, and points `QpdFileName` at a temp path that doesn't exist. It then saves, reopens in a fresh `Application`, and runs `CommandCopy` through the command as the add-in builds it. That needs a test helper that sets `ShuntApplication.ShuntService` and calls `InitCommand` with the active UI document. The test asserts three things: the copy sits at the picked point, `MC_DPV103_p` on the copy is 42000, and `MC_VALVE_LOCATION` on the original is still 2. The second test, `UnsetTemperatureDifferenceGivesTheSecondaryReturnOfTheSystem`, picks an inserted shunt, runs the service's `UpdateShuntData` with the project's systems, and expects `TempReturn` of "30" from the sample project.